The spring hunting map config loader reads its float scale columns with a parse that follows the machine's current culture. These columns are the player scale, the three monster scales, the three monster base scales and the chest scale. On systems whose locale uses a comma as the decimal separator, such as many European locales, values like "1.5" are misread or throw. The map then loads with wrong scales or fails outright. The loader should read these numbers the same way on every machine, whatever the user's regional settings.

Right now `CData_SpringHuntingMapCfg` fills each row of `pTableNode` from `szLineArray[i][index]`. For `m_PlayerScale`, `m_MonScale1` through `m_MonScale3`, `m_MonBaseScale1` through `m_MonBaseScale3` and `m_ChestScale`, it calls `float.Parse(strData)` with no format provider. That overload uses the current thread culture. The data table is authored with a period as the decimal point, so under a culture like de-DE or fr-FR, "1.5" either throws a FormatException or is read with the period as a group separator and gives a badly wrong value. Which one happens depends on the culture. Either way the result depends on the player's OS settings, not on the data.

The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to every one of these `float.Parse` calls. The data format is fixed, so parsing should be fixed to match it. Setting `Thread.CurrentThread.CurrentCulture` globally at startup would also work. But it reaches well beyond this loader, affecting UI formatting and any code that relies on the user's locale, and it can silently break if something resets the culture later. I use the fully qualified name at each call site, so I don't need to add or depend on a using directive. It is a bit verbose, but I don't have to check what the file already imports.

Edge cases: the invariant culture accepts a leading sign, exponents and the period decimal. Under the default NumberStyles for float it also tolerates commas as group separators. The data presumably never contains those, but it is worth knowing. Empty or malformed cells still throw exactly as before. I'm not adding any fallback, because a bad cell should stay visible. Integer columns in this file are probably less affected, because culture rarely changes plain integer parsing. Other generated config loaders in the project very likely have the same bare `float.Parse` pattern. They still need a look, and ideally the generator template should emit the invariant form so the bug doesn't come back on regeneration.

A test should set the thread culture to a comma-decimal locale such as de-DE and load a row with values like "1.5" and "0.25". It should then assert that every one of the eight scale fields holds the expected float. The same test under en-US should give identical results, which pins down that the outcome no longer depends on the locale.